Some data-layer files still use the old Alvotec namespace, while other files for the same partial classes already live in Sitemaster.DataBase. Because of this the parts of IRCommonDL, HLVLLVDL and FIIRDL do not combine into one class, and the project does not build cleanly. Every DataBase file should use the Sitemaster namespace consistently.

This file declares the partial class IRCommonDL inside Alvotec.DataBase. It imports Alvotec.Models and Alvotec.Models.BusinessModel, and its catch block passes the fully qualified Alvotec.Models.IncompleteSyncStatus.OtherError to DBHelper.TraceErrorLog. Other IRCommonDL parts are already in Sitemaster.DataBase and import Sitemaster.Models. So this fragment compiles as a separate class in a different namespace, and probably against model types that no longer live under Alvotec. The fix is to rename the namespace and both usings to Sitemaster and to update the qualified enum reference. Dropping the qualification and relying on the using would also work, but keeping the full name changes the least.

The same rename is needed across the sibling files. Several of them also declare the class without partial, and those declarations need partial too. Usings that point to namespaces that no longer exist should go. Any remaining "Alvotec." text probably still needs a search. The test to rely on is a clean build where IRCommonDL's members all resolve on one type, and where TraceErrorLog still receives OtherError.